The typewriter effect can index past the end of the message's character array. In character-by-character mode, when mentCount reaches mentArr.Length the lookup throws instead of finishing. It should show the full line and end cleanly, including for empty messages.

In the typewriter loop, when _isUseChar is set, the code reads mentArr[mentCount] to check it against m_SkipList and choose between skipEffectSpeed and writeEffectSpeed. Nothing in that branch checks mentCount against mentArr.Length first. If the loop runs one more step after the last character, or if the message is empty, the index goes out of range and the coroutine throws, leaving the label partly written.

The else branch already does what we want at the end: it sets m_CurLabel.text to _ment and, per its comment, ends the loop after one wait. So I'm adding the bounds check to the _isUseChar condition. That sends the out-of-range case to the existing finish path instead of duplicating it inside the character branch, and it covers empty strings too. I'll update the comment to say the else branch now also handles the case where no characters remain. A test should run an empty message and a short message in char mode, then check that neither throws and that the label ends equal to _ment.